The method that builds the adapter pages near the end of this file keeps its output in three lists named auY, auU and auW. These names say nothing about their purpose, so it is hard to see that prefixed adapters are listed before the others. The lists should have descriptive names that make that ordering obvious, and the method's behaviour should stay exactly the same.

Right now the method creates three MenuResult lists. For each adapter directory it fills auU when directory.Name starts with the OPS.K(318253) prefix, and auW otherwise. It then appends auU and then auW into auY and returns auY.ToArray(). The comment explains that prefixed adapters come first, but the names hide it. A reader has to trace which list feeds which before the ordering makes sense.

I am only renaming, to result, prefixedPages and otherPages. I am not restructuring, for example by sorting a single list with a key on the prefix. A sort would change how entries are ordered within each group. Keeping the two-bucket append keeps the order exactly as it is: prefixed pages first, then the rest, each in the order the directories are visited. Every use of the names sits inside this method, so nothing elsewhere needs to change. Any existing test should still pass unchanged. If there is none, it is worth pinning down that prefixed pages come before the others and keep their relative order.